The formation-group counting in Troops and Troops2 stores the agent's default formation group in a local named `di`, which says nothing about what it holds. Sibling files call the same value `b`, and neighbouring code uses other cryptic names (`a`, `i`, `number`, `isplyaer`). This makes the counting logic, especially the ExcludeRangeUnits skip for groups 1 and 3, hard to read and review. The wanted outcome is clear, consistent local names across the mod, with behaviour left exactly as it is.

Troops and Troops2 read `agent.Character.DefaultFormationGroup` into a local, fold anything above 3 into slot 4, and then loop `i` from 0 to 4. Only the branch where the group equals `i` increments `atk`/`def` (or `atk2`/`def2`) and returns. In Troops there is also an earlier branch that does nothing for groups 1 and 3 when `exclude` is set. The only trouble is that the local is called `di`, so every counting condition reads as `di == i`. It is easy to mistake that for index-on-index, and hard to see that the exclude check is about the agent's formation group.

I'm renaming `di` to `my_group` in both methods. The sibling file's Troops and Troops2 use `b` for the same value, so I'll give them `my_group` as well and update their comment that refers to "i equals b". I considered a longer name such as `formationGroup`, but matching one name across every copy makes the methods easier to compare. The other vague locals get the same treatment: the culture string `a` becomes `culture`, the level `number` becomes `level`, the misspelled `isplyaer` becomes `isplayerteam`, and the foreach variable `i` over `ryblist` becomes `agent`.

This is a pure rename. No comparisons, bounds, thresholds or branch order change, and the loop still runs over `sbyte i` from 0 to 4. I need to check that none of the new names shadows a field or parameter. `my_group` is new, and in AfterStart `agent` is a fresh loop variable. No new tests are needed. The existing behaviour should still hold: groups above 3 count in slot 4, and groups 1 and 3 are never counted in Troops when `exclude` is on. A build check is enough to confirm nothing was missed.